When an SMTP account has "SSL required" turned on, mail can still go out over an unencrypted connection if the server does not offer encryption, and nobody is told. The setting should be honoured: connect encrypted or fail with an error.

Today the connect call passes SecureSocketOptions.Auto whenever SmtpIsSSLRequired is set, and None otherwise. Auto leaves the choice to MailKit based on the port. For port 465 that means TLS on connect. For other ports it probably means STARTTLS only when the server advertises it. So a server that does not offer STARTTLS gets a plain session even though the account demands SSL. The cause is that Auto treats encryption as optional, while the flag means it is required.

I'll choose the mode myself. Port 465 gets SslOnConnect, any other port gets StartTls, which MailKit fails on if the server lacks STARTTLS, and the not-required case stays None. I'm not adding a separate setting for the connection mode because the existing flag and port are enough for standard setups. The catch is that SMTPS on a non-standard port will now try STARTTLS and fail, so that case is worth a look. Tests should pin the mapping for 465, 587 and SSL off, and check that connecting with SSL required to a server without STARTTLS throws instead of sending.